The request helper has a misspelled public method, GetWebURLAultoLogin. Every call site and every search has to repeat the typo. It should be spelled GetWebURLAutoLogin, and all callers should move with it. Some nearby code is also hard to read. A server-address config object is called "groups", and a parsed response model is called "csvstr". A few values are stored in temporaries only to be copied once. Nothing should change in behavior. The goal is names that say what they hold.

The auto-login lookup builds a SwaggerRequestHelper into a local and then calls GetWebURLAultoLogin, the misspelled name. I am renaming that method on the helper, so this call site has to change with it. I'll collapse it to a single await on a new helper, since the local is used only once. Other callers of the old name probably exist. Before building, I'll search the whole solution for "Aulto" so none is missed. The method is public, so anything outside the solution that binds to it by name would also break. That still needs a look.

The rest is local cleanup with identical results. In the BIM URL block, the variable that holds ServerConfig.ServerAddress is named "groups", which hides what it is. Calling it serverAddress makes the environment dictionary read clearly. The host-name getter writes to a temporary and then copies it into bimHostName. It can assign the stripped URL directly. The early return when bimHostName is already set stays as it is. In the BIM connection file, "csvstr" becomes "model", and an ApiClient local that nothing uses goes away. The explicit (Dictionary<string,string>)null casts on getResult also go. That is only valid if the null-argument overload still resolves to the same getResult. Compiling will confirm there is no ambiguity. No new test is needed. The existing tests for auto-login and host-name extraction should pass unchanged, with the same values returned.